Switching directly between cursor tools leaves the custom cursor with the previous tool's pivot. The arrow then points from the centre, and the crosshair hotspot drifts to a corner. Each tool should always apply its own pivot. Releasing a pan should restore the right cursor rather than drop it.

In CursorManager, Move sets the top-left anchors and pivot only when CursorImage is disabled. Precision and AddMode set the centre pivot under the same condition. Pan and the other centre-pivot tools set it only while the system cursor is still visible. Once the image is showing, going from one tool to another skips the pivot assignment, so the hotspot sits wherever the last tool left it. The fix is to move each pivot assignment out of those guards so it runs on every call. I keep the guards only for turning the image on and hiding the system cursor, instead of adding more conditions.

The test should cover the round trip: AddMode then Move gives (0, 1), and Zoom then gives (0.5, 0.5). It should also cover ResetPan. When released over Move, the pan keeps PanTexture. With Precision active alone, ResetPan applies PrecisionTexture again. I still need to check how ResetPan chooses which tool to reapply.